The patch screen's dialog calls do not name the UI root the way the rest of the login flow does. The first-loading dialog and the login panel ("Loadingnew_First2" and "LoginPanel_New2") are opened and looked up with a root-type value. The login states, the battle stage and the new first-scene setup all name the root by its object name, "UI Root (2D)". The patch flow should open and find these same dialogs under that same root, for both a first patch and a later one. Otherwise the patch screen cannot build or cannot find its dialogs, and startup cannot get past patching.

Right now `MonoPatch` opens `LoadingNew_FirstDlg` or `LoginDlg` through `UIFormManager.Instance.OpenUIForm`, depending on `isFirst`. `InitPatchUI` fetches `LoginDlg` with `GetUIForm` and, on a first patch, opens `LoadingNew_FirstDlg` again. Every one of these calls names the root with `TsLoadRequest.UIRootType.UIROOT_NORMAL`. The login states (`SelectServer`, `InputWaiting`, `TermsAgreementCheck`) and `BattleDefenseStage` pass the string "UI Root (2D)" instead. The first-scene setup also creates a GameObject with exactly that name, with the NGUI camera and anchor under it. So the patch path is the odd one out. Its enum form probably no longer matches any `UIFormManager` overload in this build, or at least does not lead to the root the scene actually has.

I'll pass "UI Root (2D)" in the root position of each call. For `OpenUIForm` the root comes after the load type, and for `GetUIForm` it comes before it, so each argument keeps its slot. The load types themselves stay as they are (`Resources` or `None`). I could instead keep the enum and have it map to the root name somewhere. I'm not doing that, because the other call sites have already settled on the plain name, and one spelling is easier to keep in step with the scene than two. While I'm at it, the other files can drop the fully qualified `Teldetec.MemoryResource.TsLoadRequest` in favour of plain `TsLoadRequest`, like this file uses.

The string has to match the scene object's name character for character, including the space and the parentheses. A mismatch fails quietly. `InitPatchUI` calls `dlg.Set_IsServerConnect(true)` without a null check, and the `OpenUIForm` results are used right away too, so a wrong root would surface as a null dereference rather than a clear error. Any other reference to `UIRootType` in the project still needs a look, so I don't leave half the callers on the old form.

A test should build the first scene and drive both branches of `isFirst`. In each case it should check that the dialog is returned non-null and sits under "UI Root (2D)". It should also check that `InitPatchUI` finds the `LoginDlg` opened earlier.